When saved items are loaded back from disk, their options panel and their transfer progress, suspend, resume and cancel controls do not start hidden the way they do on a newly created item. Restored items should open with all of these collapsed, so the list looks and behaves the same as it does for fresh items.

The Item class keeps visibility backing fields such as _OptionsWhenSelected and _IsTxnProgressVisible. From the comment I am about to write, these probably get Visibility.Collapsed through field initializers. Data-contract-style deserialization builds the object without running constructors or field initializers. Any of these fields that is not itself serialized therefore comes back as the enum's default value. For Visibility that is Visible, not Collapsed. So every restored item shows its selection options and all four transfer controls. I still need to check which of these fields are actually data members.

Setting the values in the parameterless Item() constructor would not help, because that constructor is not run either. An OnDeserialized callback is the hook the serializer does call. In it I assign the private backing fields directly rather than going through the properties. Nothing is bound yet, so change notifications are pointless, and setters might have side effects. A test should round-trip an Item and assert that all five visibilities come back Collapsed.